Several UI test classes each carry their own private copy of the same small helpers: saving a student's extra-data answers, finding a configuration row by its caption, and reading back a stored question. The copies differ slightly and are starting to drift apart. The test suite should share one version of each so new tests don't add yet another copy.

Today TurmaTests has a private Responde that loops over pairs of property and answer and calls DadosExtraService.SaveExtras for the year ANO. RespostasTests has a Guardar that saves only a single pair. RespostasRegrasTests builds the same pairs inline with Enumerable.Range. ConfiguracaoTests and ConfiguracaoRegrasTests each define Linha and Guardada, and the two Guardada copies already differ: one uses FirstOrDefault and the other uses First. All these classes inherit Ui, so I am putting protected shared versions in a new partial part of Ui. GuardarRespostas takes a ParamArray of alternating pairs, which also covers the single-pair and array-passing callers. I am keeping FirstOrDefault for Guardada so tests that check for a missing question still work.

Because the shared code sits in the base class, it uses fully qualified names such as Config.LinhaDadosExtra, ObjectPersister.DadosExtraService and Gizmox.WebGUI.Forms.ListViewItem. That means TurmaTests no longer needs its imports. An odd-length argument array just drops its last element under integer division. The existing tests are the check: their behaviour should not change.